The popup layout code in the SeldeVik namespace has some needless clutter. One loop copies a height into a redundant local. Another casts an element to RectTransform even though it is already usable that way. The input-field helper also casts a placeholder label to Text again. These should be cleaned up without changing behavior, so the layout code is easier to read and maintain.

In the first loop I compute `prefHeight` from `LayoutUtility.GetPreferredHeight` for Text elements, or from `elem.rect.height` otherwise. I then copy it into a local `height` only to add it to `currentY`. I can add `prefHeight` directly. In the positioning loop, `elem.rect` is already used, so `elem` is probably typed as RectTransform already. That makes `elem as RectTransform` a no-op, and I can set `elem.position` directly. This also removes a potential null path that the cast suggested but could never hit. The expression itself stays the same: parent x, and parent y plus `(height - elHeight)*0.5f - currentY`. In the input-field helper, `placeholderLbl` is assigned to `btn.placeholder` and has `.color` set. The `(placeholderLbl as Text)` cast implies `AddInputFieldText` probably already returns a Text, though I should confirm its return type before dropping the cast.

I'm keeping `elHeight` in the second loop because it is named differently and used twice. Changing it isn't needed for this cleanup. Nothing else in the file has to change. Element positions, scroll extents and placeholder alignment should come out exactly as before, and a quick layout check or an existing popup test should confirm that.